The keypoint-matching score code counts ratio-test matches in a variable named `nonNull`, which misdescribes what it holds. I want the counter renamed so its meaning is clear to readers. The scoring behaviour must stay exactly the same.

The matcher runs KnnMatch with k of 2. For each pair it keeps a match only when the best distance is below 0.6 of the second-best distance. It counts the kept matches in `nonNull`. The score is that count times 100 divided by `maxIn`, the smaller of the two keypoint counts, capped at 100. The name `nonNull` suggests a null check. The value is really the number of matches that pass the ratio test, and the comment above the score already calls them "good matches". Naming the variable `goodMatches` makes the code and the comment agree.

This is a rename only. I change the declaration, the increment inside the ratio-test branch and the use in `scores.Add`. The ratio, the cap and the division by `maxIn` stay as they are. Other files in this round get similar renames of unclear locals, so this keeps the style consistent. No behaviour changes, so I expect existing tests to pass unchanged. Any test should pin the documented example: 30 good matches with counts of 200 and 50 score 60.